In the rule tests, two camera tests each repeat the same setup by hand. Each loads the race scene, runs 200 steps, creates a new "Mark" object and makes car 0's camera follow it instead of the other car. The duplication hides what each test actually checks and invites drift if the setup changes. The setup should live in one place, and both tests should keep their current behaviour.

Both CameraSeesOnlyAheadAndItsShakeEnds and StreamIsCappedPerPenaltyAndFallsWhileUnseen open with the same four steps. Each calls Load(), calls Run(200) to let the race settle, makes a GameObject named "Mark", and assigns its transform to scene.Operators[0].pointToFollow. Only after that do they diverge. One places the mark 5 units ahead and then behind to check TargetSeen. The other places it 8 units ahead, runs 2 steps, and checks that streamQuality on stream 0 is 0.8f. I'll pull the shared part into a private static helper with a doc comment. Both tests need the scene as well as the mark, so it returns the mark Transform and hands back the scene through an out parameter. I'd rather do that than return a tuple or push the scene into a field. The tests stay self-contained, and the call reads naturally at each site.

Each test still takes scene.Operators[0] as its local camera, so the assertions stay as they are. Ordering matters here. The pointToFollow assignment must still happen after Run(200), and before each test sets the mark's position. The helper keeps that order. No behaviour changes, so no new test is needed. Both tests should simply still pass unchanged.